The keyboard movement code for the local player in the waiting room is hard to read and maintain. Its key-input helpers are called a, b, c, d, e and f, so a reader has to keep looking up which letter means up, down, left, right, "vertical held" or "horizontal held". Movement direction, stopping and tap-target cancelling all depend on these calls. The helpers should have names that say what they check, so the movement logic reads plainly. Arrow/WASD behaviour must not change.

The player movement code reads the keyboard through the static class i. Its helpers are a for up, b for down, c for left and d for right, each checking an arrow key or its WASD key. e is "up or down held" and f is "left or right held". Every caller uses them: the stop-moving branch, the angle choice (0, ±45, ±90, ±135, 180 relative to the camera), GetCurrentPosition, and TryPickGroundTarget, which drops a tap target when a key is held. Nothing is broken. The letters just hide which direction each branch handles, and a mixed-up c or d would be easy to miss in review.

I'm renaming the helpers where they are defined to IsUpHeld, IsDownHeld, IsLeftHeld, IsRightHeld, IsVerticalHeld and IsHorizontalHeld. Then I'm updating every call here one for one. The class summary needs the same update. Renaming the class itself would touch more call sites and isn't needed for clarity, so I'm keeping i. I'm also not changing the structure, like turning the if chain into a table or using Unity's axis input. That would risk changing which key wins when opposite keys are pressed together, and this should be a pure rename.

The edge case is order of precedence: up is checked before down, and left before right. Every mapping has to stay exact, so up plus left still gives -45 and down plus right gives 135. I'll search for any other users of the old letter names in the project, since the class is internal and other code may still call them. A test should fix the angle for each single key and each diagonal. It should also check that holding any key cancels a tap target.